After a plotter transmission finishes or is canceled, the session-wide "transmitting" marker stays held, so other processes watching it keep seeing a job in progress. The marker should be held only while the plotter is written to and be free again afterwards.

Today HttpBridge creates the named mutex Local\JalvaNor.ConectorUSB.Transmitting with initial ownership and relies on the using block to end it. Disposing a Mutex only closes the handle. It does not release ownership, so the request thread keeps the mutex owned after the send ends. Simply calling ReleaseMutex at the end of the handler is not enough either. The handler awaits WriteJson afterwards, and the continuation may resume on a different thread, where ReleaseMutex would throw because that thread does not own the mutex.

I will open the mutex unowned and take it with WaitOne(0), so the request still never waits for or refuses on another holder. I will keep whether ownership was actually gained, and release it in a finally around the synchronous UsbPlotterTransport.Send, before any await. That way the release always happens on the thread that acquired it, and only when we own it. A cancel during the send still reaches the finally. A Send that throws also releases the mutex before the error leaves the handler.

The test should open the existing mutex mid-transmission, run cancel, await the first request, and then check that WaitOne(0) succeeds.